Video thumbnails in the downloads list, the saved-files list and search results always load from one fixed picture host that is written into the code. Users who can't reach that host, or who want a mirror, get no pictures and have no way to change it. Make the thumbnail host configurable by the user, keeping today's host as the default.

Right now the thumbnail address is built in three places from the same hardcoded prefix plus "/vi/", the video id and "/mqdefault.jpg". Two of them are in the download list code: one for running jobs when the id is 11 characters long, and one for finished files when an id was found. The third is in VideoSource, where search results are parsed. Nothing lets a user change the host, so if it's blocked or slow every thumbnail fails. I'll add one static string on VideoSource, ThumbnailSite, marked with the Core.Setting attribute under "VideoThumbnailSite" and defaulting to the current host. All three places will build their URL from it.

Keeping the path pieces at each call site means the field holds only scheme and host, with no trailing slash. A value with a trailing slash would give a double slash, which I'll probably leave alone. The guards on the id (null, length 11) don't change. A test should check that the default gives exactly the same URLs as today, and that setting the value changes all three.